In the PFR draft details panel, a draft exchange (or one that failed with an error) can only be opened for editing or deleted. To send it, the user has to open it first and send from inside the editor, even when nothing needs changing. We want a send action right in the details panel. It should ask for confirmation first, and it should report any failure in the same error dialog the other actions already use. The Pribevio draft details panel is getting the same ability, so the two modules should behave alike.

Today PfrDirtyDetailsViewModel registers two commands, Edit and Remove, and both are enabled only while _exchange is not null. Remove looks up the exchange's connection inline. It opens a readonly scope from _uowService, queries ConnectionRepository with a PfrConnectionQueryParam built from RelatedConnectionIdentifier, and takes FirstOrDefault. It then runs the remove activity on a ProgressReportBackground. The class already holds a ConfirmSendDialog request, but nothing in the view model raises it.

I'll add a Send command with the same can-execute condition. It raises ConfirmSendDialog carrying the OK command from CommandInfo.GetInfo("utility:OKCommand", Send), so the send only happens after the user confirms. The Pribevio view model does it the same way. Send calls _activitiesSet.GetExpressSendActivity, because I believe the express send path is the right one for a draft that is already prepared. It runs in the background and passes exceptions to ErrorDialog, the same as Remove. Send needs the same connection lookup as Remove. Rather than copy it, I'll move the lookup into a private GetConnection and have both commands call it. The readonly scope wraps the return, so it is disposed after the query runs.

Unlike Remove, Send leaves Exchange as it is after it runs. The exchange's state probably changes through the activity, and any refresh of the list should come through whatever events the activity raises; that still needs a look. If no connection matches, GetConnection returns null and the activity receives it. I should check how GetExpressSendActivity handles a null connection. The view, a XAML binding, still needs a button bound to the Send command. Tests should check three things: Send is disabled when there is no exchange, the activity runs only after confirmation, and an exception thrown by the activity ends up in ErrorDialog.